Several internal accessors on the wizard parent have names that don't say what they return. SettingsFile actually returns the bundle file path. currentPage returns the active page. Other accessors are named for things like finish text or status errors while backing unrelated fields. Code that reads them, such as the bundle page's reload logic, is confusing to follow and easy to misuse. The accessors should be named after the values they really expose, and every caller should read them under those names. Behaviour must not change.

The bundle page decides whether to reload its table by checking that wizardParent.SettingsFile is non-empty and exists on disk. It then reads that path with ds.ReadXml, and resolves relative per-product settings paths against its directory. It also compares wizardParent.currentPage to itself before dropping the action column. On the parent, SettingsFile simply returns bundleFile and currentPage returns activePage. So "settings file" here is really the bundle file. That is doubly misleading, because each row inside it carries its own settingsFile. The lowercase currentPage also breaks the casing of its neighbours.

I'm renaming on the parent rather than adding comments at call sites. The names are the source of confusion, and other accessors share the problem. For example, ShowFinishText returns closeFormOnFinish, and ShowStatusErrorPage duplicates ShowFloatingLicensePage. SettingsFile becomes BundleFile and currentPage becomes CurrentPage. The redundant duplicates, ShowStatusErrorPage and CompletedPageIndex, go away and their callers use the underlying accessor directly. The parent already has ShowBundlePage built on bundleFile, so BundleFile sits naturally beside it.

Because these are internal members, the compiler will flag every missed caller. This page uses them in the reload condition, the ReadXml call, the relative-path fallback and the save path that calls dlt.son. All four must switch together so the reload and save checks still look at the same file. Other pages use the renamed finish, navigation and floating-license accessors, and I still need to check the remaining callers. A test should confirm that the bundle page still loads products from a bundle file, including rows with relative settings paths. It should also confirm it still skips the reload when the table is populated and nothing changed.